When an NFSe XML import batch comes back with a next protocol, the queue entry's original return-query protocol gets overwritten by the continuation one. The original protocol should be kept, and the continuation protocol stored in its own field for the later poll.

Right now, after the queue entry is re-read with fila.Select, an empty ProxProtocolo moves the entry to state 2. A non-empty one is written into ProtocoloConsultaRetorno and DTPrevisaoProtocoloContinuaLiberado is set from ProxConsultaProtocolo. That overwrite is the problem: the protocol the entry was first queried with is lost once a continuation shows up. The entry already carries a time field named for the continuation (DTPrevisaoProtocoloContinuaLiberado), so the continuation protocol belongs in the matching ProtocoloConsultaRetornoContinua field, and ProtocoloConsultaRetorno stays untouched. I also need to reword the comment so it no longer says the next protocol replaces the current one.

The state still stays as it is on continuation. The code that polls the entry again probably reads ProtocoloConsultaRetorno today, so it still needs a look to make sure it uses the continuation protocol when one is set. Otherwise it would keep asking for the first page. A test should check that after a response with ProxProtocolo, the original ProtocoloConsultaRetorno is unchanged, the continuation field and date are filled, and the state is not 2.